In the background-drawing code of this display object, the local colour variable is named `_color`. The underscore prefix makes it look like a field, next to real fields such as `_path_bg`, which confuses readers. It should get a descriptive local name, and rendering must stay exactly the same.

Right now the method builds a Color from `this.XapParent.BG`. It masks and shifts the red, green and blue bytes, then the alpha byte from the top eight bits, and fills `_path_bg` with a SolidColorBrush of that colour. The variable holding it is called `_color`, which is the naming style the class uses for its fields (`_path_bg`, `_path_figure_bg`, `_path_geometry_bg`). A reader can easily take it for class state when it only lives in this method. Naming it `bgColor` says that it is local and that it is the background colour. The comment about keeping BG's alpha so the background can be transparent then reads clearly too.

This is a rename only. The masks, shifts, StrokeThickness and the OnGraphicPathNeedsUpdate call all stay the same. I only need to check that no other local in the same scope is already called `bgColor`, and that every use of `_color` in this block is changed. The threshold colour code nearby probably has its own locals; I'll leave those alone here. Existing rendering checks should pass without changes, because the behaviour is identical.